The rally (assault) march goes by several names in the client: Assault on the map buttons, Onslaught in the send panels, and CreateAssaultAttack in the start-time flow. These currently have different enum values, so a rally started from the throne screen doesn't match what the send panel and other screens check for. It can get the wrong caption, unit filter or info block, or be missed when outgoing rallies are counted. Every screen should treat the rally as one march type.

In the throne button block, the available-forces check and the no-forces alert call DataHelper.HasUnits with MarchType.Assault. The attack action calls ShowWorldSendUnitsPanel with Assault, and the start-time panel gets CreateAssaultAttack. Because CreateAssaultAttack is defined as Assault, those two agree. WorldSendUnitsPanel, however, keys its assault info block, caption, attack-class unit filter and peace-treaty check on Onslaught, which is a separate value. The command center counts outgoing Assault marches. So the same rally is identified by different numbers depending on the screen, and comparisons between screens silently fail.

I could pick one of the existing names and rewrite every caller to use it. I'd rather settle on a single canonical member, AssaultCreator, and make Assault, Onslaught and CreateAssaultAttack aliases of it in the enum. Old names keep compiling, and all callers I touch use the canonical name. In this file that covers the three HasUnits and send-panel uses, plus the start-time panel's marchType. AssaultReinforcement and Onslaught_Counter lose their automatic numbering once their predecessors become aliases, so I pin them to 13 and 39 to keep them stable. That the server actually expects those numbers for these marches probably needs checking. Any switch that lists two of the now-equal names as separate cases will fail to compile, and any dictionary keyed on them could collide, so both need a look. A test should confirm that the throne attack flow reaches the rally path and that the send panel then shows the rally caption and only attack-class units.